The nested classes JugglerKey and JugglerKeyPhoneID hand-copy every column of the license codes table and the phone IDs table as their own properties. The same rows are already described by shared database structure classes in AutoprovLibs, so the two definitions can drift apart whenever the schema changes. I want these classes to take their column properties from those shared definitions. They should keep their phone ID and parameter lists, and existing callers should keep working.

Today JugglerKey declares about two dozen row properties by hand, including GUID, CustomerGUID, LicenseKey, LicenseCounter, Factor, ValidUntil and the created and changed dates. It adds a PhoneIDs list and a Params list on top. JugglerKeyPhoneID likewise copies GUID, LicenseKey, PhoneId, MD5, PhoneStatus, SoftwareVersion, LocalIP, WinUser, LastVersionUpdate and CreatedDate. AutoprovLibs.v2.Structures.DB already has ninja_keys_license_codes and ninja_keys_license_codes_phoneids for these tables, so I plan to have each class inherit from the matching structure and delete the duplicated properties.

I choose inheritance over a wrapped row property because it keeps member access flat. Existing code that reads key.LicenseKey or phone.PhoneId still compiles, and no extra level like key.Row.LicenseKey is needed. JugglerKey keeps the two list properties with their New initialisers, so a fresh instance still starts with empty PhoneIDs and Params lists.

For this to be a true no-op, the base classes must expose the same property names with the same types. The removed members used Integer for BrandID and PhoneStatus, Long for LicenseCounter, Decimal for Factor, and Date for the date fields. I still need to check the structure classes against that, and check that they are inheritable and have a parameterless constructor. Any code that fills these objects from the database, or serialises them, probably needs a look, because the base classes may carry extra columns or attributes that change the output. A test should confirm three things: every former property can still be set and read, both lists are initialised empty, and the serialised form of a populated key stays the same.